Advanced search groups in contact history are tied to one concrete default group class, so a group backed by any other contact attribute field can't be used. Groups should work with any contact attribute field, and choosing the group condition should behave as it does today.

Here the code walks fieldGroupValid. For each IContactAttributeField it asks the interaction contact attributes' AttributeGroups for that field's group attribute fields. The first field that returns a non-null, non-empty array becomes groupFieldCondition, and the loop breaks. Fields that return null or an empty array are skipped. If no field qualifies, groupFieldCondition is not set by this loop.

Since groups are moving to the IContactAttributeField abstraction, the surrounding method will probably need to hold its own variable for the group field. C# won't let a foreach variable reuse a name that is already declared in an enclosing scope. So I'm renaming the loop variable to validGroupField, which also says it comes from fieldGroupValid. I prefer this to renaming the outer variable because the outer name is likely used in more places. The logic stays exactly the same. A test should check that the first valid field with group attribute fields is the one chosen, and that fields whose lookup is null or empty are skipped. I still need to check the other uses of the group property for the new type.